Numeric dropdown values written with a comma decimal separator, such as "1,5", come out as 15 instead of 1.5 on servers where the current culture uses a comma for decimals. Parsing should read these as locale-formatted decimals while still treating "1234.5" the same everywhere.

Right now the parser tries double.TryParse with NumberStyles.Any and the invariant culture before falling back to the current culture. NumberStyles.Any includes AllowThousands, and the invariant group separator is a comma. So "1,5" succeeds on the first attempt as 15, and the current-culture fallback never runs. The existing comment even admits this, so the fallback is effectively dead for comma input.

I'll keep the invariant-first order and just remove AllowThousands from that first attempt, masking it out of NumberStyles.Any. Reordering the attempts would make "1234.5" culture-dependent, which the comment says we want to avoid. The catch is that invariant text with grouping, like "1,234.5", no longer parses invariantly. It falls to the current culture, which may read it differently. I think that is acceptable for stored values. The comment has to be rewritten to match. Tests should check "1234.5" gives 1234.5 under any culture, and "1,5" gives 1.5 under a comma-decimal culture such as de-DE.